When a prescription (receita) is saved, the code it gets back is read after the insert as the latest code for that patient. If another insert lands in between, the object can end up with the wrong code. The saved receita should always carry the code the database actually assigned to its own row.

Right now the insert for a receita runs through ObtenhaComando(...).Execute(), and then receita.Codigo is filled in by ObtenhaUltimoCodigo(receita.Paciente.Codigo). That is a second query that probably takes the highest codigo for that patient. The trouble is the gap between the two statements. A concurrent insert for the same patient could win it, and then the Longe and other child rows that follow would be tied to someone else's receita. I want the key to come from the insert itself. So I append RETURNING codigo to the statement and read the scalar with ObtenhaValorUnico, converting it with Convert.ToInt64.

The clinica, atributo and categoriaatributo mappers get the same treatment, so they share this pattern. I should check whether ObtenhaUltimoCodigo still has any callers. A test should insert a receita and confirm that receita.Codigo matches the row stored for it, and that its child rows reference that same codigo.